When a recent update check has failed, timed out, or produced no new status file, the agent should back off without touching disk. Right now it still reads the update status file before it decides to skip. It should make the cheap state-based decision first and only read the file when that decision does not end the check.

In this method the path to data/update-status.json is built and parsed with ReadJsonObject before the state-based check runs. The next step checks whether _state.updateState starts with "check-" and whether lastUpdateCheckAt, parsed with round-trip styles, is less than FailedUpdateRetryHours old. If both hold, the method returns false, and the parsed result is thrown away. The file is only needed by IsUpdateCheckDue further down, so reading it on this early-exit path is wasted I/O that runs on every poll while the failed-check backoff is active.

I'll move the path construction and the ReadJsonObject call to just after the state-based early return, right before IsUpdateCheckDue. I prefer this to restructuring the checks because it keeps the logic and order of decisions exactly as they are. Only the timing of the read changes. A test should pin down that a "check-" state with a recent lastUpdateCheckAt still returns false, and that other states still fall through to the file-based due check.